The login and change-password dialogs have no business-layer support. Nothing checks a user name and password against the Users table or returns the user's level, and there is no way to change a password. Both should work against the real database, like the other master-data dialogs.

This class currently handles the formula speed, drop-difference and tolerance updates, through DbHelper. Nothing in it reads the Users table. The dialogs need two things. Login needs a lookup that returns UserName and LevelID when the name and password match, and an empty table when they don't, so the form can branch on the row count. Password change needs an update that happens only if the old password matches.

I could read the row, compare in code and then write. It is simpler to put the old password in the UPDATE's WHERE clause and treat an affected-row count above zero as success. That is one statement with no window between the check and the write. The catch is that an unknown user and a wrong old password both return false, so the dialog can only give one message for both. The changed lines do not touch how passwords are stored.

Tests should pin down four cases. A correct login returns one row with the right LevelID. A wrong password returns no rows. A password change with a wrong old password returns false and leaves the stored value alone. A correct change returns true, and the new password then logs in. The forms that call these probably need wiring as well.